Two self-service download pages each repeat the same steps to find the repository connection string for a content database backup node. Each one runs an anchored name search over the date range against the site's default-zone URL, picks the row whose node URL matches, and reads its metadata. Keeping two copies of this in the page code is fragile. The lookup should be defined once in the shared management service and give the same result from both pages, with null when nothing matches.

Right now both download handlers call `ExecuteBackupSetSearchForCdb` with `"^" + Regex.Escape(fileName) + "$"`, the parsed StartDate and EndDate, and `SPContext.Current.Web.Site.WebApplication.GetResponseUri(SPUrlZone.Default).AbsoluteUri`. They then scan the rows for the one whose `SpNodeUrl` column equals the node URL from the query string, and hand that row's `Metadata` value to `DownloadFileForSSR` as the connection string. If the table is null or no row matches, they pass null. The logic is the same in both pages apart from variable names. Because of it, each page pulls in System.Data and Regex, and one page also SharePoint Administration, only for this purpose.

I plan to move this into `GetCdbNodeConnectionString(itemName, nodeUrl, startDate, endDate)` on the shared management service, next to `ExecuteBackupSetSearchForCdb`. Both pages already depend on that service, so they can call it directly. I am not passing the base URL as a parameter, because the method can resolve it from `SPContext` exactly as the pages do today. That means it still needs a current SharePoint context, as it does now. The callers keep parsing the dates from the query string themselves.

Edge cases stay as they are: a null table or no matching row gives null, and the match on node URL stays an exact ordinal string compare. Once the call is moved, each page's now-unused usings for System.Data, System.Text.RegularExpressions and, in one page, Microsoft.SharePoint.Administration can be removed. A test should cover four things: that regex metacharacters in a name are escaped, that the first row with a matching node URL supplies the metadata, and that a null result or a non-matching result gives null.